Our client tests enter scenes in several different ways. Some test classes each keep their own private copy of the same small routine: push the server's enter-scene notification, then run frames. Others call the scene's SceneEnterTo directly, which skips the notification path and the frame that follows. Those tests then have to show or hide the battle HUD by hand. I want every test to enter a scene the same way the real client does, by the server telling it to, through one shared entry point. That keeps HUD and request behaviour realistic and keeps the copies from drifting apart.

In the random boss test class there is a private static Enter(uint scene). It pushes a PtcG2C_EnterSceneNtf carrying an EnterSceneData with the scene id through GameHost.Server, then calls GameHost.Frames(). The class uses it throughout: in its setup after opening the boss systems, in cleanup after removing the BossRpc and StateRpc handlers, and in most tests to move between Hall, the guild, rare and world boss scenes, and back. SceneTests has a byte-for-byte identical private Enter. Other test classes (battle pass, dragon spirit, mecha, guild fishing, equipment) skip the server path entirely and call XSingleton<XScene>.singleton.SceneEnterTo. The mecha tests then call BattleMain.singleton.SetVisible(true/false) themselves, probably because the direct call does not leave the HUD in the state a real scene change would.

The cause is that there is no shared helper for the one step every scenario needs, so each class either copies the routine or takes the shortcut. Entering through the notification is the better behaviour to standardise on. It exercises the handler the live client uses and lets the following frame do its scene-switch work. The tests then observe the same HUD swaps and server requests a player would trigger.

I'll put a public static EnterScene(uint scene) on GameHost, next to Frames and the other shared helpers. It does exactly what the private Enter did: push the enter-scene notification with the scene id and run frames. That means every call site in this class changes only in name, and its assertions should hold as they are. For example, the world boss HUD panels show after entering WorldScene2, RandomBossTeam shows after RareScene1, and the rank RPC count rises by one. The private Enter and its comment go away here and in SceneTests. In the other classes, SceneEnterTo becomes GameHost.EnterScene. Where a test set BattleMain visibility by hand around that call, I'll drop the manual toggles, since the notification path should now drive the HUD. I still need to check that each of those tests asserts on the HUD only after the frame has run.

One edge case: some SceneEnterTo call sites already follow the entry with their own GameHost.Frames(), for example the battle pass tests' hall entries. Those now get one extra frame. That is probably harmless, since the frame is there to let queued requests and UI settle. I'll keep them rather than reason out which can go. Another case is the reward test, which presses Back, checks that LastEnter().sceneID is Hall, and then enters Hall itself. The press only records the client's request, and the server still has to send the client in, so the explicit EnterScene there stays. The equipment setup that enters the hall only when SceneType isn't SCENE_HALL keeps its guard.

Tests that used SceneEnterTo and count server requests need care. Examples are the battle pass counts of info and task RPCs, and the dragon soul count staying flat on scene 101 and rising by one on scene 1. Going through the notification plus a frame might change when those requests go out. Those counts are the things to re-check.

The existing tests are what should pin this down. The scene id must become the one pushed, and BattleMain or XMainInterface visibility must follow the scene type without manual toggling. Each scene entry must trigger exactly the requests the tests already count, no more. Cleanup entering Hall must leave later tests starting from the hall with the main interface up.